The style-rule writer and several geometry and layout helpers call numeric helpers whose class and method names are unclear. A reader can't tell which call checks closeness, which checks zero or one, and which rounds, so the comparison logic in rule writing is hard to review. These calls should go to clearly named numeric helpers, so each call shows what it tests. The output must not change: the same tolerances, the same rounding, and the same rules written or skipped for rotation, opacity, padding and location.

The rule writer decides whether a widget needs a new rule by comparing it with the previous RuleState. Bounds are compared with the rect inequality operator. Rotation and opacity are compared through tVuE.XVuG.bVuf with a tolerance of 1E-05. WriteRotation and WriteOpacity repeat that check against the previous state. With no previous state, WriteRotation skips a rotation that tVuE.XVuG.cVuv treats as zero, and WriteOpacity skips an opacity that tVuE.XVuG.yVun treats as one. Padding is written only when some side of the inner padding fails the cVuv test at 1E-05. WriteLocation rounds X and Y through tVuE.XVuG.CVuK with zero digits and MidpointRounding.AwayFromZero.

None of these names says what it does. The nearby comments carry the meaning, and a reader has to trust them. Each call maps onto a plain operation: bVuf is a two-value closeness test with a tolerance, cVuv is a zero test, yVun is a one test, and CVuK is rounding with a digit count and a midpoint mode. I plan to call NumericExtensions.IsNear, IsZero, IsOne and Round by their fully qualified global::Utilities.Numerics names. That keeps every argument and tolerance exactly as it is now. I use the global-qualified form because this namespace has its own odd type names, and the full path rules out any clash in resolution.

One alternative is to keep the calls and add comments or a local wrapper in this class. That would leave the other call sites just as unclear. The same helpers are used in the rect code (zero-size checks, the whole-number check, clamping with jVu5, pixel bounds with iVuC, eVuR and zVuS), in the pinning style code that rounds to four places, and in the diagram shape code that tests for NaN and near-zero border width. So the switch has to happen everywhere at once, not in this file alone.

The risk is in the mapping itself. IsNear has to use the same comparison rule as bVuf. Whether the tolerance is inclusive or exclusive matters for values exactly 1E-05 apart. IsOne must test closeness to 1, not to zero. Round must pass the digit count and MidpointRounding through unchanged, so that 2.5 still writes as 3 and -2.5 as -3. Argument order in IsNear should not matter if the test is symmetric, but WriteRotation passes (rotation, previous.Rotation) while the caller passes (previous.Rotation, rotation). I still need to check that the new helper is symmetric before I rely on that.

Nothing else in this file changes. The property writes, the format strings and the bounds comparison stay as they are. The other callers of tVuE.XVuG need the same treatment, and those helper bodies still need a look to confirm they match the new methods one for one.

Tests should pin down the behaviour, not the names. A rotation or opacity change smaller than 1E-05 must not produce a differing rule, and a larger change must. With no previous state, a rotation of zero writes no transform and an opacity of one writes no opacity property. Padding of all zeros writes nothing, and one non-zero side writes the padding. Location rounding should keep 2.5 → 3 and -2.5 → -3. For the pinning code, a pin margin of 10 and a width of 100 should still give -40.